The Harmony transpilers in the portal patches spell out every reflection type in full: System.Reflection.FieldInfo, System.Reflection.MethodInfo, and System.Reflection.Emit.OpCodes.Ldfld, Ldc_R4 and Call. The opcode checks and the FindIndex predicate become long and hard to read, and the style differs from files that take these types from using directives. I want these files to read cleanly and consistently, using the short type names, with no change at all to what any transpiler matches, replaces or logs. Patching behaviour and the fall-back paths when a field or method is missing must stay exactly the same.

Right now the portal transpilers write reflection types out in full. The cooldown transpiler looks up Player.m_teleportCooldown as a System.Reflection.FieldInfo and TeleportCooldown.Seconds as a System.Reflection.MethodInfo. It then scans for an Ldfld of that field followed directly by an Ldc_R4 that is approximately 2, and rewrites that constant into a call. GuardAbort, the exact-value counting loop and Replace all work the same way: the same fully qualified names sit inside every opcode comparison and every "as" cast. The logic is fine. The problem is only readability. The compound FindIndex predicate in GuardAbort, which tests for Call or Callvirt and then for findFloor or floorReady, wraps badly because the namespace prefix is repeated four times.

The fix I'm choosing is to add using System.Reflection and using System.Reflection.Emit at the top, next to System.Collections.Generic, HarmonyLib and UnityEngine, and then drop the prefixes everywhere. I could use type aliases, for example one name for OpCodes alone, or keep the full names and only reflow the long lines. Aliases would add a second naming scheme next to the normal one. Reflowing would leave the noise in place. Plain namespace imports match how System.Collections.Generic is already brought in.

The main edge case is name collisions. I need to check that nothing in HarmonyLib, UnityEngine or this namespace defines a type called FieldInfo, MethodInfo, MethodBase, OpCode or OpCodes that would become ambiguous once these namespaces are imported. HarmonyLib has its own types near this area, such as CodeInstruction and AccessTools, but I don't expect clashes on these particular names. The compiler will tell me either way. Adding System.Reflection also brings types like Assembly, Module and ParameterInfo into scope. Nothing in this file seems to use those names on their own, but that is worth a quick look.

The rule for every edit is that only the spelling of a name changes, never its meaning. The comparisons have to stay exactly as they are: Mathf.Approximately(value, 2f) in the cooldown patch, exact float equality in the counting loop and in Replace, the reads.Count != 1 guard, and Replace returning after the first match. The error messages also stay word for word, including "[portal] Player.m_teleportCooldown unavailable; cooldown unchanged" and the m_distantTeleport one. TeleportGates.AbortGuarded still gets set only after the single read has been rewritten.

Other files use the same full spelling, so I'll apply the same treatment there to keep things consistent. That covers the spawn catch-up transpiler, which swaps Mathf.Max(int,int) for PassLimit and IsActiveAreaLoaded for AreaGate, and the SendZDOs budget transpiler, which takes a MethodBase original and loops over a Compares collection of OpCode. Each of those files gets the same two using lines. The Transpiler signature that takes MethodBase has to keep its parameter type so that Harmony still recognises and injects the argument. Only the spelling of the type changes.

Since nothing behavioural changes, testing means confirming the transpiled output is identical. A useful test runs each transpiler over a small instruction list and asserts the result before and after. For the cooldown patch: an Ldfld of m_teleportCooldown followed by Ldc_R4 2f turns into a call to Seconds, and an unrelated constant is left alone. For GuardAbort: exactly one m_distantTeleport read after the floor call becomes KeepWaiting, while zero or two reads leave the code untouched. For Replace: it returns false for an unknown hook name. Beyond that, a clean build with no ambiguity warnings is the main signal.